In the language support code, calls made through NimbusRoot.Instance first cast it to MIDlet or to LanguageSupport before calling getAppProperty or getLanguageCount. These casts are redundant noise and obscure intent. The calls should go straight through the instance, with behaviour unchanged.

Two static helpers in LanguageSupport reach the application singleton through casts. _resolveActiveLanguages casts NimbusRoot.Instance to javax.microedition.midlet.MIDlet to read the JAD_PROPERTY_LANGUAGE_OPTIONS property. _setSelectedLanguage casts it to LanguageSupport to get the language count it clamps the index against. Since the edit drops the casts and changes nothing else, the static type of Instance probably already exposes both getAppProperty and getLanguageCount, which would make the casts pure clutter. I still need to confirm that in NimbusRoot's declaration before relying on it.

Removing the casts is the smallest edit that gets rid of the noise. The null fallback to Config.SUPPORTED_LANGUAGES stays as it is. So does the clamp through MathFunctions.limitBetween with the bounds 0 and the language count. If the file still compiles, no other file needs to change. Tests only need to show the same behaviour: a missing JAD property still yields the supported languages, and an out-of-range index is still clamped.